When the player kills a rival, the three gold for the kill only shows up in the round's earnings and is not added to the player's gold balance right away. The kill's gold should be credited immediately in every game mode, without being paid twice.

Right now the kill handler in GameManager bumps tp_kill and kill by one and the player's goldEarned by 3, but it leaves StaticInfo.gold alone. So the kill is probably paid only if a result that includes goldEarned is saved later. I want to credit StaticInfo.gold at the moment of the kill. The catch is quick play: once the player has a rank, the result is saved with goldEarned, so a kill after that must not also go into StaticInfo.gold. I will gate the direct payment on rank being 0 or the mode not being QUICKPLAY.

That creates a second risk. A kill paid before finishing is already in goldEarned, and the rank switch in PlayerController adds its rank gold on top, so the save would pay that kill again. Setting goldEarned to the rank's amount instead of adding to it fixes this. The in-test check stays simple: after the saw kill, goldEarned is 3 and StaticInfo.gold is already 2003, next to the existing kill and summary assertions.